In the timeout flow of MultiplayerCommunicator, the lambda parameter inside SelectMany is named playerWithExpiredTime. That is the same name as the enclosing local stream, and it actually holds a player id, not a color or a stream. This makes the code misleading to read. The parameter should get a clear name that says what it holds.

The method stores gameController.playerWithExpiredTime.Share() in a local called playerWithExpiredTime. It maps each expired color to a player id with PlayerIdForColor, and then calls SelectMany with a lambda whose parameter is also named playerWithExpiredTime. That parameter is passed to serverAccessPoint.SendTimeoutRequest together with gameInfo.gameId. Reusing the local's name for the lambda parameter is confusing. A reader has to work out that the inner name means the mapped id and not the shared observable. The previous Select already names its parameter colorOfPlayerWithExpiredTime, so the cleanest fix is to follow that pattern and rename the parameter playerIdWithExpiredTime.

This is a rename only. The request, the Where filter that checks hasPlayerTimedOut against true, and the stream shape all stay the same. Behaviour is unchanged, so no new test is needed. Existing timeout tests, if there are any, should still pass as they are. I am tidying similar naming problems elsewhere at the same time: the resposeData typo, an unused isReachable parameter, and lastRequest, which actually holds the queue head.